The code names factions in several inconsistent ways (None, NoFaction, Plantsntrees, Pilots, Colony, Actor.EFaction), so building, farming, border and combat checks do not agree on who owns a tile. One shared Player/Neutral/Enemy set is wanted so ownership checks behave consistently and the code compiles.

In DoBuild the build path calls objectFactory.Create with Faction.Player and `instantBuild: true`. The tile check rejects a tile when `t.faction == Faction.None`. Other code compares against different names for what is probably the same "unowned" or "ours" state. I am moving everything to the single Faction enum with Player, Neutral and Enemy, so Faction.None becomes Faction.Neutral here. DoDebugBuild, DoFarm and DoGrove get the same rename, which keeps the build and zone checks aligned.

The `instantBuild` argument goes away because Create probably no longer takes it. I still need to check whether player builds now start as construction sites instead of finished objects, and whether that is intended. The `Pathfinding.Util` using also seems unneeded now. A test should pin down that a Neutral tile fails this validity check, and that an object placed through DoBuild gets Faction.Player.